Several getters in the map-export code build a value, store it in a single-use local variable, and then return that local on the next line. This affects the object name getter, the texture dictionary getter, and the two collision dictionary lookups that fall back to the scene file name. The extra locals add noise without adding meaning and clutter code that is read often. I want each of these spots to return the computed value directly. Behaviour has to stay exactly the same, including the DLC project selection and the custom collision-set checks.

Right now the name getter picks a project, either the branch's own project when it is DLC and `overrideNewDLCChecks` is set, or the core project from the config. It passes that project and `Object.GetObjectName()` to `MapAsset.AppendMapPrefixIfRequired`, assigns the result to `name`, and returns it. The txd dictionary getter does the same thing with `txdDictionary`, storing into `dictionary`. In the two collision branches, once the custom collision set name is rejected as blank or equal to `AttrDefaults.OBJ_COLLISION_GROUP`, the code puts `Path.GetFileNameWithoutExtension(objectDef.MyScene.Filename)` into `sceneName` and returns it. None of these locals is used again or inspected, so they only add a line each.

The fix is to return each expression directly. I'm leaving the `project` local alone because the ternary that computes it is long and reads better under a name. The comment that gives "area_01.xml" as an example stays next to the return it describes. I'm not touching the conditions around these returns. The order of evaluation doesn't change, because each local was assigned and returned straight away with nothing in between.

This is a pure refactor, so no new behaviour needs a test. Existing export tests, if any, should still pass. A quick check that a DLC branch with the override flag still gets the expected prefix would confirm the project selection is untouched. The same goes for a scene file name still giving the collision dictionary name when no custom set is given.